The ascension cost lookup in ProgressionRules still refers to the slot enum by its old ArmorSlot name and imports Game.Core.Items for it. That no longer matches the gear definitions' slot type, and the stale import clutters the file. Weapon ascension must keep reading the weapon count.

The ascension cost method picks which counter to use from the definition's slot. When def.Slot is the weapon slot it reads ascension.Weapon, and otherwise ascension.Worn. It then scales by the rarity's AscensionCost, clamping def.Rarity into the Rarities list, or uses 1 when that list is empty. The comparison names ArmorSlot.Weapon, and the Game.Core.Items import is there only for that enum. Since def.Slot is now typed as GearSlot, the comparison should name GearSlot.Weapon. That type probably resolves through one of the namespaces already imported, though that still needs a check. Once the comparison changes, the Items import serves nothing and should go.

I am changing only the enum reference, not the branching. Weapons still read the Weapon count and every other slot reads Worn. The rarity clamp and the factor-of-1 path stay as they are. A test should show that a weapon definition costs from ascension.Weapon and an armor piece from ascension.Worn, and it should cover an empty Rarities list and an out-of-range rarity.